The code and tests call the .vld comparison report a "7Cs Analyzer" report everywhere: in the file-open dialog filter, in doc comments and in a test name. The product should refer to it neutrally as a reference report, not tie it to one third-party tool's name.

Right now the open-report command in the view model shows the filter "Отчет 7Cs Analyzer (*.vld)". Its summary describes the file as a 7Cs Analyzer report, and the compare tests' WriteVld helper is documented the same way. In the report tests, the method XmlTesterReadsTheReportAgainstOneIn7CsSpelling has a summary saying 7Cs writes an empty element as <X/>, which XmlTester reads as <X></X>. None of the behaviour depends on the tool's name. The name is only wording, so I am changing wording and nothing else.

In this file I rename the test to XmlTesterReadsTheReportAgainstOneInReferenceSpelling. I reword its summary to say a reference report writes empty elements as <X/>, which keeps the point about how XmlTester reads them. The test body, its error filter on "InvalidFeatureCode" and the temp-file setup stay as they are. Renaming a test method changes only how it is found by name, so the test itself does not change. In the other files the dialog filter becomes "Эталонный отчет (*.vld)", and the comments there say "reference report" as well. Other mentions of 7Cs across the project probably still need a search.